In VPPAgent, the private flag that records whether a car has been placed on its nearest lane is called `initialize`. That reads like an action rather than a state, which makes the checks in FixedUpdate confusing. It should be renamed to describe the completed state, with no change in behaviour.

The boolean is documented as being set once the car has been placed on its nearest lane, with human and computer cars each setting it on their first FixedUpdate. FixedUpdate tests `!initialize` in both the computer and the human branch. The human branch sets it to true right after calling InitializeVehicle. For computer cars, FixedUpdate calls `initiateGoal()`, and the code that sets the flag sits just after startCoRoutines, probably at the end of that method. Because the name reads like a verb, `if (!initialize)` looks like "if we should not initialize", which inverts the meaning at a glance. Calling it `initialized` makes every check read correctly.

This is purely a rename, so I'm not adding an accessor or changing any logic. Every use has to change together: the declaration, the two checks in FixedUpdate, and the two assignments. Since the field is private, nothing outside the class should refer to it. A test only needs to confirm that behaviour is unchanged, meaning initialisation still happens exactly once for both human and computer cars.